Opening a dynaset over SQL Server whose SELECT names only some columns of a table, for example SELECT ARQUIVO_PDF FROM Certidao WHERE ID = 2, gives a recordset that cannot save edits or deletes, because the table's key is not among the selected columns. Real DAO over ODBC handles this: Jet finds the record by the table's key even when the SELECT leaves it out. Code that stores a PDF into an existing row this way needs Edit/Update to write to that row only. The recordset must still show only the columns the SELECT names, and adding new records must keep working.

Right now the constructor runs _da.Fill(_dt) once and Requery runs it again after clearing the table. For dynaset and dynamic types the database hands over an adapter with a command builder attached, and the builder derives its commands from the SELECT. When the SELECT has no key column, the builder probably has nothing to put in a WHERE clause, so Update and Delete on such a recordset fail. I should confirm the exact failure before I rely on it. Either way, the key is simply not in the result the builder works from.

SQL Server can supply the key. If the select command runs with CommandBehavior.KeyInfo, the server adds the base table's key as hidden columns, and GetSchemaTable marks them IsHidden and IsKey. I will use that. The database tells the recordset, through a new optional updatable argument, that the adapter is a dynaset one. The recordset then reads the schema once with KeyInfo and SchemaOnly. If no column is both hidden and a key, it returns early and everything goes through _da.Fill as before. If one is, it builds the DataTable's columns from the schema, marks the hidden ones MappingType.Hidden, and writes its own UpdateCommand and DeleteCommand on the adapter against the base table, with the schema name added when the server gives one.

I could rewrite the SQL text to add the key column instead, but parsing arbitrary SELECTs is fragile. It would also put an extra field into Fields that callers would see and count. Leaving the command builder in charge of inserts is fine. Its INSERT does not need the key, and it leaves hidden columns out, so AddNew on an empty recordset still works.

There are several details to get right. A plain Fill probably will not bring the hidden columns back, so Fill reads through a KeyInfo reader itself. It takes each value with GetValue by index, because GetValues only returns the visible columns, and loads rows with LoadDataRow so they start out unchanged. Column names have to follow the rule Fill uses, where a repeated name gets 1, 2 and so on, so that Fields keys do not change. The SET list leaves out hidden, read-only, auto-increment and expression columns, meaning those with no BaseColumnName. The WHERE clause matches every IsKey column against its Original version. Each parameter takes its name from the column ordinal plus a prefix for the row version. Each command also gets the select's transaction and timeout, so it runs inside an open transaction. Byte-array columns get DbType.Binary, because a null sent with no type goes as nvarchar, and SQL Server will not convert that to varbinary. The table name comes from the first hidden row, which assumes the SELECT reads a single table. Requery has to call the same Fill routine so the hidden key is loaded again.

Other parts have to change along with this. Fields must skip Hidden columns so the key never shows up as a field. The database has to pass updatable for dynaset and dynamic opens. Test code also needs the dbUpdateRegular name, so a DAOUpdate module with that constant is added as well.

A test should create a table with an identity primary key and a varbinary(max) column and insert two null rows. It then opens a dynaset selecting only the binary column for ID 2. It should check that Fields.Count is 1, edit the value and update, and then confirm that ID 2 holds the bytes and ID 1 is still null. Finally it opens an empty dynaset, adds a record, and checks that the insert landed as ID 3.